The impart tab wires its hero cards, main button and direction buttons to click handlers, and hooks its confirmation dialog to a callback, through delegate types with unclear names like `CompilerGenerated.ad` and `CompilerGenerated.ah`. Nobody reading the form can tell what signature a handler needs or what a callback means. We want these hookups to use plainly named event-handler and integer-callback types, matching the other forms that are moving the same way. Behaviour must not change: the same clicks and the same confirmation dialog should reach the same methods.

Today cFormCommonTabImpart wires its controls in its object-binding code. For each ImpartHeroCard, the Btn button and each Direction button, it sets m_OnMouseClick to a new `CompilerGenerated.ad` wrapping OnHeroCardClick, OnBtnClick or OnDirectionClick. When it pops the cFormMultiUse confirmation, it sets m_OnSelected to a new `CompilerGenerated.ah` wrapping EnsureImpart. These nested names say nothing about intent. The same pattern runs through cFormWarSpiritList, cFormRaidBoss, cFormRaidCreateParty and cFormRegionAreaInfo, so the fix is a project-wide rename rather than a local one.

The plan is to construct cGUIEventHandler wherever `CompilerGenerated.ad` is used, and IntCallBack wherever `CompilerGenerated.ah` is used. Those are the named types the sibling forms use for m_OnMouseClick and m_OnSelected. I am not adding lambdas or method-group conversions here. Keeping the explicit `new X(method)` form makes the delegate type visible at each site and keeps this file consistent with the others. This form has no `bc.Adapt`/`bb` button-adapter sites, so the ButtonCallBackAdapter and ButtonCallBack changes in the raid forms don't apply here.

What has to hold is that m_OnMouseClick on cGUIHeroCard and cGUIButton is declared as cGUIEventHandler, and that cFormMultiUse.m_OnSelected is IntCallBack. Their signatures must still match OnHeroCardClick, OnBtnClick, OnDirectionClick and EnsureImpart. I still need to check those declarations and confirm that no remaining references to the old nested types survive anywhere in the project. The surrounding logic stays the same, including the `<SP>` message substitution and the SetContent/Popup calls. A check should confirm the project builds. It should also confirm that clicking a hero card, a direction button and Btn still dispatches with the right m_iTag, and that accepting the confirmation dialog still calls EnsureImpart with the selected value.